The ELearning business layer fails to compile. The data access classes refer to exercise commands and parameter names that the exercise table definition does not declare: Count, RestoreByUnit, RestoreByCourse, RestoreNextExercise, ExerciseID, UnitID and others. The data layer's names need to resolve to the stored procedures that already exist, without renumbering any command, so the plug-in builds and calls the same procedures as before.

The Commands enum in the exercise definition only carries the long, descriptive names, such as CountBySearch, RestoreByUnitID, RestoreByCourseID, RestoreFirstExerciseForUnitID and the Next/Prev…ForExerciseWeightUnitID pair. There is also no nested Properties class. The DAL code, though, casts names like Commands.Count and Commands.RestoreByUnit to int and indexes commands with Properties.ExerciseID and similar names. The two sides never agreed on names.

I could rename the call sites, but there are many of them across several DAL classes. Renaming the enum members instead might break other callers that use the long names. So I'll add aliases inside the enum, each one equal to an existing member. That keeps every numeric value, which is what the procedure mapping depends on, and keeps both spellings valid. The one catch is that Enum.ToString on an aliased value may return either name, so nothing should depend on that.

For parameters, I'll add a Properties class of string constants whose values match the names the procedures expect: ExerciseID, UnitID, CourseID, CourseBID, NotInUnitID, ISO639_3, the audit fields and so on. The unit–exercise, course and unit definitions need the same aliasing.

A test should check that each alias casts to the same int as its target, for example that Count equals CountBySearch, and that the DAL builds and fills parameters under these constant names.